When the program starts for the first time, it asks for the server, creates the database and shows the login. If someone then adds a gate user, and that user logs in during the same run, the user's gate is not handled as it is on any later start. The login should offer "Main Gate" for a guard assigned to it, and the main window should open with that gate chosen. A first run should behave like a normal start once the database exists. Today the program goes on acting as if setup were still pending.

On a first run, frm_DataPath sets the FirstRun global, and its summary says this is "for the forms that follow". frm_Enter's CheckDatabase then calls objInstall.InstallDB and WriteToINIFile(..., False). After that the flag is never cleared, so it stays True for the rest of the process. Whatever in the login path checks FirstRun probably keeps treating the run as uninstalled. I would guess that is what keeps a gate user's gate from being offered, but I still need to confirm which branch it is. The existing restart test already shows the flag leaking. It clears CALVAVEXLib.FirstRun = False by hand, with a comment that the flag "is set only in the run that wrote GatePass.ini", to imitate a fresh start.

The root cause is that the flag outlives the work it stands for. I will set FirstRun = False in frm_Enter right after InstallDB and WriteToINIFile succeed, inside the same Try. I could instead clear it in the test, as the restart test does now, but that only hides the bug from the tests while users still hit it. I could also clear it in frm_DataPath, but that would be too early, because the database is not installed until CheckDatabase runs. I will change the frm_DataPath summary to say the flag is set until the install has happened.

The failure path has to be right. If InstallDB or the ini write throws, the Catch shows "Err in Database Installtion:" and exits. Because the new assignment sits after both calls, FirstRun stays True in that case, and a retry still knows it must install. Since the flag now clears itself, the manual reset in the restart test and its comment become redundant, so I will remove them. That test still resets myUserId.

For the test, I will move the three inserts from AGateUserLogsInAtTheirGateAndSeesOnlyTheirMenus into a shared AddGateUser helper. The inserts create the Guard user with password "guard", as a gate user at SiteID 22. They add Guard to group 2 and tie the user to GateID 1. A new test, AGateUserMadeInTheFirstRunFindsTheirGateAtTheNextLogin, will call FirstRun against TestDatabase.strServer, hide the login, add the gate user, and log in as Guard without naming a gate.

That test should check three things. The first is that frmLogin.cmbGate.Text is "Main Gate", which shows the user's gate is offered. The second is that the main window is visible. The third is that CALVAVEXLib.intGateID is 1. Not passing a gate to the login is the point of the test, because the combo has to come up with the gate on its own.